When one user signs out and another signs in without restarting the app, the home screen keeps showing the first account's presentations. Stored and online cards from the previous session stay in the list, and the new account's own presentations never appear. The list should be emptied on sign-out. On the next sign-in it should show only the account then signed in, both its stored and its online presentations. If the first account signs in again later, it should see its own presentations exactly once. Leaking one account's presentations into another's view is confusing and wrong.

Right now LorvinoListViewModel fills its cards only once, in OnInitializeAsync. It adds cards from lorvinoStore.LoadLorvinoDescriptorsAsync(), then adds the online ones that RemoteLorvinoLoader brings in later, and notifies NoResultInAppMessageText. The only time it clears the cards is Dispose, which disposes each card and clears LorvinoThumbnailItems. Nothing in the view model reacts to authentication. After a sign-out the old cards stay, and a later sign-in never triggers a reload. The store's load also runs only once, so even a reload would return the old account's descriptors.

The store side is being handled alongside this. ILorvinoStore gains UnloadLorvinoDescriptors, and the authenticator calls it during sign-out before publishing UserLoggedOut, so the next LoadLorvinoDescriptorsAsync reads the new account's folder. My part is the list. I'll inject IUserAuthenticator and ISchedulerHelper and subscribe to AuthenticationResultCachedStream. The subscription observes on the UI scheduler, because the handler touches the card collection that the UI is bound to. I'll move the existing disposal loop into a RemoveCards helper, which Dispose then calls. I'll also move the body of OnInitializeAsync after the base call into AddStoredAndOnlineCardsAsync, so both paths share it.

The stream is cached, so subscribing in the constructor immediately replays the latest result, which is probably a sign-in or a refresh. I must not reload on every non-logout event. Periodic session refreshes probably publish too, and reloading on each one would duplicate cards. So I'll keep an isSignedOut flag. On UserLoggedOut I set it and remove the cards. On any other event, if the flag is set, I clear it and then reload. That way the initial replay and routine refreshes do nothing, and only the first authentication event after a sign-out triggers the reload. Keying on the flag rather than on a specific sign-in event type is simpler and covers whatever sign-in event the authenticator publishes.

There is also a timing case. If the sign-in arrives before the view model has been activated, IsInitialized is false. Reloading then would race with, and duplicate, the load that OnInitializeAsync will do. So I'll clear the flag but skip the reload, and let initialization list the cards when the view is first shown. When it is initialized, I fire AddStoredAndOnlineCardsAsync with Forget, because the handler is synchronous.

Some things still need a look. A sign-out during an in-flight online load could add stale cards after RemoveCards runs. The authenticator cancels through the global coordinator with a Logout reason, which probably stops the remote load, but I should check that RemoteLorvinoLoader honours it. Dispose must also drop the new subscription. The class summary should describe the new behaviour.

Constructor callers change. The existing home test passes fakes for the authenticator and scheduler helper. The account test now needs an ILorvinoStore fake for the authenticator. The new test should run through the real container. It should sign in as A and see only A's stored and online presentations, then sign out and see the list empty. Next it signs in as B and sees only B's, plus anything shared with B if that applies. Finally it signs back in as A and checks that every A presentation appears exactly once, which guards against duplicates from the replay or from a double reload.